Games started one after another in the same test process do not reliably begin from the same state. Between runs, the game's static fields are reset by zeroing them and re-running static initializers, and that does not faithfully reproduce a fresh launch. Each new game should see its static fields exactly as they were when first observed, so tests give the same results in any order.

Today FreshProcess calls Host.Reset, then walks every type in Main's assembly. It sets each non-literal, non-readonly static field to its default, then invokes the type's TypeInitializer. Re-running static constructors by hand is fragile. They run in whatever order GetTypes returns, so one initializer can read another type's static while it still holds the last run's value. Any side effects in them happen again, and readonly statics get reassigned behind the language's back.

Instead I'll capture each eligible field's value once, in a static readonly list built the first time GameRunner's statics are touched. Reading a field through GetValue triggers that type's own initializer normally, so the values are the real post-initialization ones. FreshProcess then just writes them back. The skip rules stay the same: generic definitions, literals and readonly fields. The catch is that only references are restored. A static collection that a run mutates in place keeps those changes, so that probably needs a look. A test should run the same game scenario twice in one process and get identical results, for example the production tests' resource counts.